SallyEvent stops compiling once the protocol message classes it uses move to their new TELRERO names. These are the V31_6 block-collection reward info, the V30_7 Sally main message and the V30_7 Sally reward info. The lobby handlers and the block-collection main message now pass the renamed types. SallyEvent has to accept and read those same types so the Sally and block-collection event screens keep working.

SallyEvent still declares its locals and its SallyMainInit parameter with the LINEPANGPANG names. The block-collection setup loop reads each entry of msg.vecRewardInfo into an XXL_LINEPANGPANG_V31_6_BlockCollectionEventRewardInfo local. SallyMainInit takes an XXP_LINEPANGPANG_V30_7_CollectSallyBlockEventMainToC, and its loop over msg.rewardInfo reads into an XXL_LINEPANGPANG_V30_7 reward info. The message definitions and the lobby dispatch now use the XXL_/XXP_TELRERO_ names for exactly these versions. The list type in XXP_LINEPANGPANG_V31_9_BlockCollectionEventMainToC is one example, and OnSallyEventInfo now receives the TELRERO Sally main message. So the old type names here no longer match what callers hand over.

The fix is only a type rename. I leave the container message XXP_LINEPANGPANG_V31_9_BlockCollectionEventMainToC under its old name, since it was not renamed. The logic stays as it is, including the index guard against _frameList.Length and the fields read (price, seq). I should grep for any other remaining LINEPANGPANG references to the renamed V29_8, V30_7 and V31_6 types. A build is the real check, plus a quick run of the Sally main and block-collection screens to confirm the reward frames still fill in.